The `Show` dump of the scene hierarchy calls `GetComponent` twice for each MeshRenderer, Button and Slider it reports. Each lookup should happen once per object. The output should stay exactly the same, and the method should be cheaper and easier to read on large hierarchies.

Right now `Show` builds one line per game object. It appends text and graphic state, then checks `o.GetComponent<MeshRenderer>()`, `GetComponent<Button>()` and `GetComponent<Slider>()` against null. If a component is there, it calls `GetComponent` a second time to read `enabled`, `interactable` or `value`. The method recurses over every child, so on a big scene that doubles the lookup for each of these components that an object has. It is also noisier than it needs to be. The fix is to fetch each component once into a local (`mesh`, `button`, `slider`) and use that local for both the null check and the property read.

The append order stays MeshRenderer, then Button, then Slider. The local comparisons against null still use Unity's overloaded equality, so the output should match what it is today. A test should compare the printed line for objects that have none, some or all of these components, before and after the change.